The progress dialog that loads a file into a byte string only works when its loading routine runs on the UI thread. When the loading is started from a background thread, the code that touches the progress bar, the cursor or the dialog result breaks, and the dialog stays open with no result. We want the file to load correctly from either thread. The bar should advance, the percentage text should switch to white past the halfway point, the cursor should return to normal, and the dialog should close with OK so callers can read OutputString.

Right now the loading routine writes straight to UI state as it reads the file. It sets this.Cursor to the wait cursor, sets pbInsertFile.Maximum to the file length, and inside the per-byte loop sets pbInsertFile.Value, invalidates it, and switches ProgressFormatStyle.ForeColor to white once i passes half of arrByte.Length. It also calls Application.DoEvents on every byte to keep the window repainting. When it is done it raises OnLoadingFinished, and frmProgress_OnLoadingFinished sets DialogResult to OK and closes the form. Only after that does it restore the cursor.

If this runs on a worker thread, each of those control accesses is a cross-thread call. WinForms rejects those, and the catch block only writes the message to the console. The result is an empty outputString and a dialog that stays open until the user cancels. Which callers start this routine on another thread still needs a look. The fix should not assume either case.

I'll add a small private helper that checks InvokeRequired and calls Invoke if needed, or runs the delegate directly otherwise. That keeps the same-thread path working as it does today. Every UI touch in the routine goes through it, including the finished handler that sets DialogResult and closes the form. I'm choosing Invoke over BeginInvoke on purpose. The per-byte delegate captures the loop variable i, which the for loop shares across iterations, so an asynchronous post could read a later value than intended. A synchronous call keeps each progress step consistent and in order. Application.DoEvents goes away. With the work off the UI thread it isn't needed, and on the UI thread it invited re-entrancy anyway. One Invoke per byte is expensive for large files, and throttling the updates would help, but that would change what the bar shows, so I'm leaving it for now.

Restoring the cursor has to happen before OnLoadingFinished is raised, because the handler closes the form. Setting the cursor on a closed form afterwards would fail on the worker path. There is also a case to check: if the form is closed or disposed while loading is still running, Invoke can throw, and the catch block itself marshals a cursor reset. That path still deserves a look.

A test should start the loading on a background thread with a small file and check several things: no exception reaches the console path, pbInsertFile.Maximum equals the file length, outputString holds the colon-separated byte values, the cursor is back to default, and DialogResult is OK. It should also check that ForeColor becomes white only after i exceeds half the length. For a 1000-byte file that is from i = 501. A second run on the UI thread should give the same results.